When an effect's root object has no particle system of its own and only its child systems play, the loop manager never force-closes them. Children keep looping past the configured close time, so the close time should apply whether or not the root has a system.

Right now the manager sets `particleSystem.loop` and schedules `ForceClose` through `Invoke` inside the same `particleSystem != null` block. An effect whose root is an empty container with `children_ctrl` set therefore never gets the timed stop, even with `looping_type` of Time and a positive `force_close_time`. The loop assignment does need the null guard, but the scheduling does not. So I move only the Time/`force_close_time > 0.0f` check out of that block and keep its comment. Custom still stops only through `TryForceClose`, and a zero time still schedules nothing. I still need to check that `ForceClose` copes with a null root system and reaches the children.

The test builds an inactive root with no `ParticleSystem`, sets `children_ctrl` and a close time of 1, and adds a child system with a duration of 1. It then activates the root, plays the child and runs 30 frames of 0.1. The test relies on `looping_type` defaulting to Time, which probably holds but is worth confirming. It should assert that the child is no longer playing.